Nothing checks that typing the "virt" command opens the transition program's window the way players see it: open, showing its virt tab rather than whichever tab was selected before, with the link (transition) procedure running. That opening path touches a lot at once: the 3D views, card sprite sheets, energy, the scanners, and the transfer card's window. A break in any of them could go unnoticed until someone plays. I want a test that runs the command against a realistic window and confirms all three results, and that leaves no state behind for the tests after it.

The window helper in this test file builds a program's window like its prefab: a Fenetre frame plus the F*Prefab content. It fills the content's unset public fields with child objects, then joins the content to the program and calls Initialisation. The filler only creates engine and TMPro components, GameObjects, transforms, and three game types it names (DragPanel, KeyboardWindowInteract, AutoCloseGauge). That is enough for simpler windows. FTransitionPrefab's opening, though, reaches into its game-side parts, such as virtFond and stayContent, and into their own parts and lists. Those would stay null, and the opening would fail on a null reference long before it reaches the tab or the procedure.

One option is to keep adding game types to the named list. That list would grow with every window tested and still would not reach the nested parts. Filling every game component with no limit would also be risky: the tree could get large, and a type that refers back to itself could recurse without end. So I want a depth limit the caller picks. At depth above zero, game components are created too. Their own parts are filled at one level less, never going below zero. Null List<> fields get empty lists so the code can add to them or loop over them. At the default depth of zero every new condition is false, so existing callers behave exactly as before.

Some parts cannot be produced by blind filling. virtFond needs an Animator, barretteVerteSector needs an Image, and the three scanner gauges, stop-feedback objects and cameras have to be in their lists. These must be in place before Initialisation runs, because that is where they get read. So the window helper takes an optional setup callback that runs after filling and right before Initialisation. The transfer card's window (PrgCarteScann.transCard) gets the same treatment, with Images on its choice and unloading cards.

The rest of the test sets up what the opening reads. It creates the scene, the AnalysisBasic3D, SectorMiniature3D, AbstractWorldStage, Holo3D and TransLg3D objects, and loads the four sprite sheets the way DataLoader does, without its async loads. It also initialises energy, creates a fresh GestionnaireVirtData, and makes three Scanner instances. The UpperTabManager gets two tabs, sectors and virt, and sectors is selected first. That way, landing on virt is something the command has to cause.

Both of these are static state that must be reset in teardown. Every Scanner registers itself in Scanner.liste, so without clearing it, scanners pile up across tests. GameScene.gVirtData also has to go back to null so later tests do not inherit this one's data. The transition procedure's deactivation is already in teardown, so an activated procedure does not leak into other tests.

The assertions check four things. ClavierCMD("virt") must accept the command. After letting frames run, the transition program's state must be Open. The selected tab must be the same object as the virt tab. GestionnaireProcedures.transition must report IsActivated. I check tab identity with Assert.Same rather than comparing types, because that is stricter. If this setup misses something the opening needs, the test should probably fail with an exception, which points straight at the missing part.